In the reward item display, the amount label next to the coin, VP and gem icons sits at the wrong distance from the icon. The gap is worked out from the icon's size before that size is set for the reward type, so it is wrong whenever the previous size differs, for example when a recycled item switches from one reward type to another. Separately, toggling label visibility misbehaves when an ancestor object is inactive. The label should always sit the intended spacing from the correctly sized icon, and show/hide should reliably reflect the requested state.

In each reward branch of RewardItem, the code hides the VP label and computes nWidgetPosX. It then calls BaseFunc.ResetWidgetPosition with Pivot.Left, m_fBetweenValue, the icon sprite and m_CoinAmountLabel. Only after that does it assign the icon's width and height: 78×78, 124×62 and 101×84 in the three branches. The comment above the first call even says the spacing uses the icon's size from before the call. ResetWidgetPosition probably reads the sprite's current width to place the label, so the label is placed against a stale size. The fix is to move that call after the width and height assignments in all three branches and update the comment. I could try to make ResetWidgetPosition take an explicit size instead, but it is shared code whose other callers I would need to check. Reordering is local and is the same move in all three branches.

SetObjActive compares against activeInHierarchy. When a parent is inactive, activeInHierarchy is false even if the object itself is set active. So a call with false does nothing, and a call with true calls SetActive(true) again without effect. The worse case is hiding: the object keeps activeSelf true and then shows up unexpectedly once the parent is enabled. Comparing against activeSelf tracks the flag we actually control, so the call does the right thing regardless of the parent's state.

A test should set up an item whose icon starts at one size, assign a coin, VP or gem reward, and check that the label's position matches the spacing from the new icon width. It should also cover switching types on the same item. For visibility, a test should deactivate the parent, call the hide path, then reactivate the parent and check the label stays hidden.